The car networking panel and several related scripts still depend on the Boo.Lang runtime library. We want that dependency gone so the project builds and runs without that assembly. The code also has some clumsy spots: verbose casts and conversions, plus several identical float-array writers kept side by side. Behaviour must not change. Remote and local cars must still be told apart, map names must be built the same way, and every Command and RPC must put exactly the same bytes on the wire. Matching builds must keep talking to each other.

The only real use of Boo.Lang in PanelNetwork is where the map name is built. `Panel.mapaNazwa` is made with two nested `RuntimeServices.op_Addition` calls on `rodzajMapa`, `typ` and `id`. The comment there says this joins the strings and the number, so "a" + "b" + 3 gives "ab3". In C# a plain `rodzajMapa + typ + id` evaluates left to right. Once the left operand is a string, each later operand is appended through its `ToString`, so the result is the same concatenation. That only holds if `rodzajMapa` really is a string. If both leading fields were numeric, C# would add them first. I still need to check the field declarations before relying on this. Integer formatting should probably come out the same, but a test should confirm it.

Once that call is gone, the `using Boo.Lang;` lines can go from this file and from the other scripts that import it, Panel among them. The "further files" also need a sweep for any remaining `Boo.Lang` reference. A single leftover would keep the assembly dependency alive.

The network serialization has to stay byte-identical. The RPC and Command senders write the message type with `System.Convert.ToInt16(2)` or `ToInt16(5)`. A `(short)` cast picks the same `Write(short)` overload, so the bytes are unchanged and the runtime conversion call is gone. `RpcSynchro` writes its two float arrays through `fx` and `fy`. `CmdSynchro` in the other partial writes `obrotKola` with `_WriteArraySingle_None` but `obrotSkret` with `fw`. In `GeneratedNetworkCode`, `fw`, `fx` and `fy` have bodies identical to `_WriteArraySingle_None`: a UInt16 count, or 0 for a null array, followed by each float. The doc comment already says so. The reader side uses the single `_ReadArraySingle_None`. So I route every call to `_WriteArraySingle_None` and delete the three duplicates rather than keep four copies of one format. Renaming the duplicates would not help; any future format tweak would still have to touch several places. The redundant `(Int32)` index cast in the loop can go too, since a UInt16 index widens implicitly.

The rest is local tidying with the same semantics. `(Fizyka)obiekt.GetComponent(typeof(Fizyka))` becomes `obiekt.GetComponent<Fizyka>()`. The negation still goes through Unity's implicit bool on Object, so a missing or destroyed component still counts as "remote car". `Time.timeScale = ((float)1)` becomes a plain `1`, which converts implicitly. `OnSerialize` returns `default(bool)` through a temporary. That is just `false`, and returning it directly states clearly that nothing is synced through serialization.

Edge cases: a null `obrotKola` or `obrotSkret` must still write a zero count, and `_WriteArraySingle_None` does that. Arrays longer than UInt16 allows behave the same way as before, since the body is identical: the count is truncated, and the UInt16 loop index wraps before reaching the length, so the loop never ends. The header order stays the same: length placeholder, type, hash, netId, then the arguments in the order the Invoke handlers read them. Nothing on the receiving side changes.

A test should build a NetworkWriter for `RpcSynchro` and `CmdSynchro` with sample rotations, positions and arrays, including null and empty arrays. It should then compare the resulting bytes with the encoding the readers expect. It should also pin down `mapaNazwa` for a representative `rodzajMapa`, `typ` and `id`. Finally, a build with Boo.Lang removed from the references should compile cleanly.